The integer property converter reads and writes multi-byte values in little-endian order, but the device format expects big-endian. As a result, values of 2 to 4 bytes come out wrong both when decoding and when encoding. It should treat these integers as big-endian in both directions.

Right now `IntegerByteConverter` decodes by walking `data` from the last index down to zero, shifting each byte in. That makes the final byte the most significant, which is little-endian. Encoding puts `number >> (8 * i)` at `bytes[i]`, so the least significant byte comes first. Both directions agree with each other, which is probably why round-trip tests never caught it. Against the big-endian data the device actually uses, though, every value wider than one byte comes out byte-swapped.

I'll decode front to back with a plain `foreach` over `data`, since the length is already checked against `size`. For encoding I'll keep the shift loop and mirror the index to `size - 1 - i`. I'd rather not reverse an array afterwards, because that allocates for no gain. Single-byte values don't change. The doc comment also needs to say big-endian. Tests should pin fixed vectors: the bytes 0x01 0x02 should decode to 0x0102, and encoding 0x0102 with size 2 should give 0x01 0x02. A 4-byte case such as 0xFFFFFFFF should stay non-negative in the `long`.